When a menu screen exits, every item plays its exit animation, including the tab button. Marking a button as a tab also disables it and re-enables all the others. The tab button should instead stay in place, and stay clickable, while the rest of the screen animates out.

Right now setAsTabButton walks every GUIItemButton under the manager, including inactive ones, and calls setDisabled with whether the name matches. That makes the tab the only disabled button and silently re-enables every other button. It also does nothing about the exit sequence: the exit method iterates every MenuItemExitAnim in the children and starts each one with a null callback, so the tab animates away with everything else. What I need is a separate notion of "tab" rather than reusing the disabled state. So I'll add an mbTab field on GUIItemButton, set it for the matching name, and leave mbDisabled alone.

In the exit loop, I'll look up a GUIItemButton on the same object as each anim and skip it when mbTab is set. Anims without a button still play.

The flag is only ever set to true here, never cleared. I probably need to check whether a screen can re-designate tabs and needs a reset. I should also check whether anything relied on the old disable behaviour.

Tests should confirm three things after setAsTabButton: the tab's exit animation does not start, the other animations do start, and no button's disabled state changes.